Many comments across the survey pages and editors explain the code by pointing at Mono's Windows Forms quirks. They read as workarounds for one runtime. The comments should instead say what each piece of code does and why the application needs it, without naming a runtime.

In this page the cbRegions combo is bound to the region view dv. A ListChanged handler sets the combo's SelectedIndex back to the currency manager's Position. The editor control is initialized before the finfisher grid gets its data. The comments justify both with Mono behaviour: a region added after the chosen one refills the items with none chosen, and Mono selects the first finfisher when the grid gets its data source. I keep the code as it is and reword both comments. The first says that when the view's rows change (Edit Regions), the combo shows the currency manager's choice again. The second says that filling the grid selects the first finfisher, so the page has to be ready first.

The same wording goes into the fisher and household pages, which share this pattern. The related comments elsewhere change too: ValidateChildren, the region reload followed by ReadValue, tab-page error icons, dtpSurvey ValueChanged, the Guid.Empty surveyor, the lookup combo cells and the activity removal. Only comments change, so no test is needed. A build will confirm nothing else moved.